The slider panel scripts hard-code the dice cap (20) and the mode numbers (1, 2, 3, 4, 5) as bare literals in their plus/up button checks and their SetMode calls. The same meanings are repeated in several scripts, so a change to the dice limit or to the mode numbering has to be hunted down by hand and is easy to miss. I want these checks to read by meaning and to stay in step with the demo's own definitions.

In this script, the plus2 and up buttons increment guitext3.diceNum only while dice.countdType() plus diceNum is below 20. The minus2 and down buttons call dm.SetMode(3), which means nothing to a reader. The other slider scripts repeat the same literals: 20 for the cap, 1 and 4 for the gallery and dice-shtorka modes, 2 and 5 for the roll modes, and 3 for remove. I'll swap each literal for a named member on demo: MAX_DICE_NUMBER, MODE_GALLERY, MODE_ROLL, MODE_REMOVE, MODE_DICE_SHTORKA and MODE_ROLL_SHTORKA. Those need to exist on demo with the same values as today, and that is worth checking before I rely on them. I won't add a local constant per script, because that would just spread the duplication around.

Behaviour has to stay exactly the same. The comparison stays strict less-than. The non-short-circuit & stays, so GUI.Button is still called and the button is still drawn when the limit is reached; switching to && would hide it. Every SetMode(3) becomes MODE_REMOVE, and I'll look for any other uses of 3 that mean removal. A test should check that the plus button stops incrementing once countdType plus diceNum reaches the cap while still being drawn, and that minus/down sets demo.mode to the remove mode.